The tutorial walk-through test stops at the second fight, so everything from that fight to the fletchery is never checked. It should play the second fight, the quest around the rock and building the fletchery, and stop only at hurrying the fletchery. That step cannot be played yet: hurrying a building under construction opens its menu on the main panel, which for the fletchery shows crafts, so the step never finds the hurry button. At the stop, the test should confirm that the rock quest is won and the fletchery is being built. This keeps the early new-player flow from breaking unnoticed.

Today the test plays the tutorial up to "SecondCombat" and then checks that the steps it walked match every step in kSteps before that one. The comment on the stop point says that step works on the quest behind the second marker as the mission around the rock, and that the quest data has that mission ninth. So the test ends right after the first fight, when the current quest mission's ID is 2. The per-action driver handles only the actions the early steps need. These include tapping the fight arrow through TapArrowInFight, and clicking a building when no menu is open.

I want to move the stop point to "HurryFletchery". That step cannot be driven as things stand. The hurry menu of a building being built shows the main panel of the building's menu, which for the fletchery is its crafts, and the step looks for the hurry panel's button there. So the new stop comes with a comment explaining why, in the same style as the old one. The steps between the two stop points need several new player actions.

"TutorialActionDragCamera" expects the party to walk toward the middle of the area and then the view to be dragged as the on-screen hand shows. I detect the hand by looking for an active transform whose name starts with the name of the TutorialManager's m_handUIPrefab. I match on the prefix because an instance probably carries a clone suffix. When the hand shows, I notify UICamera of an OnDrag with a small downward delta. Otherwise I tap the "Middle" object. "TutorialActionCompleteMission" wants the cage broken, so I tap the first living CombatEntity that is neither a player ally nor mobile. Both taps go out only every 30th frame, so the party has time to move instead of being clicked every frame.

Both actions need to tap a world point in a fight, and TapArrowInFight already turns a point into a screen position and calls CombatController.OnClick. I split that tail into TapInFight, which takes a Vector3, and have the arrow code pass its point in. TapInFight returns early when there is no CombatController or its InputEnabled is false. Without that, a tap could reach a controller that is gone or not yet taking input.

The building-click action also has a gap. It clicks the building only when no menu is open, but after the villager step the info menu is probably still up, so nothing happens. I add a branch for when the current active menu is eInfoMenu: it presses the info panel's cancel button so that the next frame can click the building.

The test should pin down more than the step order. After the new stop, the current quest mission ID should be 3, meaning the rock quest is won. The one building whose Desc.name is "FletcherHouse_00" should report IsHavingWorkDone, meaning it is being built. The existing check that the walked steps equal kSteps taken up to the stop point still applies, and now covers the longer run.